When an ultrasound report runs past one page, the later pages come out wrong. The next page begins where the previous page's footer ended rather than at the top. A text section that is too tall to fit even on a page of its own is pushed to a new page again and again, so printing never ends. Every page should start at the top, and an oversized section should simply be drawn on the page where it begins.

In the PrintPage handler, the title is drawn at whatever m_intY holds when the method is entered. On the first page that value is the starting position. On later pages it is left over from m_mthPrintEnd of the page before, which moves it down to the footer, so the title and all the text below it start low. Both text-section checks compare heightTxt + m_intY + 20 against 92% of e.PageBounds.Height. When that test fails, the code sets HasMorePages, draws the footer and returns without marking the section printed. A section taller than the usable area therefore fails on every page, and the print job emits pages holding only the title and footer without end.

My fix has two parts. First, I reset m_intY to 0 before m_mthPrintTitle and record where the title leaves it as the page's own top. Second, each overflow check may only break the page if m_intY has moved past that top. If nothing has been drawn under the title yet, the section is drawn on that page even if it runs off the bottom. I prefer this to clipping or splitting the text, because it keeps the current flag-per-section retry design and ends the loop. The page-1 case still works: pictures or the measurement table move m_intY past the top, so the break can still happen there.

A test should check two things. A long findings text on page 2 must begin just under the title. An oversized section must end the job after a finite number of pages, with the page total matching.